The startup code that loads the configuration keeps the deserialized result in a one-letter local, `c`, which is hard to follow. It should carry a descriptive name, as part of a wider readability cleanup, with no change in behaviour.

Inside the try block, the startup code deserializes a `Configuration` from input into `c`. It copies the api, games and voting URLs and the default limit into settings under `ConfigSettingsKeys`, then assigns the result to `this.Configuration`. The name `c` says nothing, and the comment about parsing failures refers to "Configuration". A reader has to work out that `c` is that object. I am renaming the local to `configuration`, which makes the five uses read clearly. It also matches the same cleanup in other files, such as `ss`/`es` becoming `onDownloaded`/`onDownloadFailed` and `te` becoming `member`.

In the assignment, `this.` separates the local from the `Configuration` property. The type `Configuration` is used in the generic argument only. So the lower-case name clashes with neither, and it does not shadow anything. The ordering, the try/catch and the comment about null on failure all stay as they are. The code does the same thing afterwards, so the existing behaviour is what a test should pin down: the four settings get the deserialized values, and `Configuration` is set.